Callers can mark one page dirty for the next build, but nothing marks a whole subtree, such as every page below one that was deleted, moved or pasted into. The scheduler's copy of the widget download also uses a dependency-type name where the main program uses Final, so that code does not build against this enum. Both are needed so pages below a change are rebuilt and the shared code compiles.

The class has an enum whose members are Independent and Dependent, with Relevant as an alias of Dependent. It also has SetDirty, which logs a reason and stores PageBuildState.Dirty for one page through WebProject.PageManager. The shared widget download code names Final where the scheduler names Dependent, and it probably names Essential as well. Renaming anything would break one side. The simplest fix is to add Final and Essential as aliases with the value of Dependent, so both names compile and compare equal. I add a comment so no one later turns them into separate values.

For subtrees I add SetSubtreeDirty. It writes one log line, gets the deep child IDs with PageActiveMode.All and PageDirtyMode.All so inactive pages and pages already dirty are included, loads the pages with GetPagesWithIDs, and marks each one dirty. A null page returns early. The page itself is not marked, so callers use SetDirty when they need that too. A test should build a small tree and check that every descendant, and not the parent, ends up Dirty. It should also check that a null page does nothing.